When a remembered user logs in by themselves at startup, the start screen skips the server choice and goes straight into the game. Players should always land on the root page once login and the server list finish, pick a server, and tap Enter themselves.

Today LoginFinish records whether _state is State.Loading before closing the login page. That is the case for the remembered user's own login. In that case it calls EnterGameButtonOnClick right after refreshing buttons, playing the animation, checking loading and maybe showing the notice. So an auto-login player never sees the server picker, and the notice popup can probably be opened and then buried by the handover. The simplest fix is to drop the autoLogin capture and the call. LoginFinish then always ends on the root page, and the header and method comments should say the player taps Enter. I shouldn't add a setting to keep the old behaviour, since the wanted flow is the same for every login path.

For testing, a boot run should wait for the server-list callback and then call InitialUI.Instance:EnterGameButtonOnClick() itself. It should check that the game reaches InGame and shows the city. That alone does not show nothing enters the game until Enter is tapped. Other Lua-facing bindings that the boot path touches may need a look.